In PuzzleGame, the level-id parameter of LoadLevelData and the local in the current-puzzle getter are both named `num`. That name hides what each value means: one is a packed set*10+index level id, the other is a slot within a set. Readers should be able to tell these apart without decoding the arithmetic. Behaviour must stay exactly the same.

LoadLevelData takes `num` and divides it by 10 to get the puzzle set. The getter lower down takes `_currentLevelId % 10` into another `num` and indexes `_puzzleSet.puzzles` with it. The comments explain the packing (id 37 means set 3, puzzles[7]), but the shared generic name makes the two values look alike when one is a whole id and the other a last-digit slot. I'll rename the parameter to `levelId` and the getter's local to `slot`. This lines up with the clearer names used in the related puzzle classes, such as `elapsed`, `phrase` and `clip`.

Renaming the parameter only changes the name. Callers pass it by position, so they probably need no edits. Named-argument uses would break, though, and those still need a quick search. The arithmetic and indexing stay as they are. A test should confirm that id 37 still loads set 3 and returns puzzles[7].